On Mono, the station list in SearchOnline throws when it is refreshed with a shorter list than the one on screen. This happens after a search that returns fewer stations and after a station is deleted. The list should reload cleanly on Mono, as it does on .NET.

Loadestations clears DataGridView1 and then replaces the list behind EstnsBindingSource with the stations it fetches. The fetch uses either the notice ID or the station name. The delete button also sets EstnsBindingSource.DataSource straight from deletestn.DeleteOne(EstnsBindingSource.Current) and then reloads. On Mono, if the binding source's position is past the end of the new list, the grid throws. A user on row five who searches down to two stations hits this, and so does a user who deletes the last row. My fix is to set Position to 0 before each swap, because every list of stations has a first row. In the delete path, DeleteOne still needs Current, so I take its result into a local variable first, then reset Position, then assign DataSource.

I could clamp the position to the new count instead. But Loadestations reloads and replaces everything anyway, so row 0 is simpler and cannot go out of range. An empty result still deserves a check, since Position 0 on an empty list is probably harmless. ListDetails has the same pattern in its antenna and elevation grids and needs the same reset. A test should start from a later row, then either search to a shorter list or delete the last row, and assert that no exception occurs and the grid shows the remaining stations.